In the securities buy/sell dialog, choosing a different security in the security list does not change the security the entry works with. The order goes on being priced and saved against the security that was loaded when the dialog opened, and the currency label keeps that security's currency. Whatever security the user picks should become the one the order is priced and stored for, with its currency shown, as when Add or Modify loads one.

Today F_TSOBuySell sets recSecuritySelected only when Add or Modify loads the form. Nothing is wired to cbx_ItemType.SelectedIndexChanged, so a user's choice in that combo never reaches recSecuritySelected or Label18. I will add a handler next to the other AddHandler calls. It asks the "AddSecurityStock" plugin for its tree through ReturnControlOfItems, resolves the chosen id with Get_SecurityData, and sets Label18 to that security's stCurrency. While bGlobalInProgress is true it does nothing, so the loading code still fills the fields itself and is not overridden as the combo is populated.

One edge case is a security that exists in tblSecurity but has no node in the tree, which is what happens when securities are inserted directly by SQL. For that to work, Get_SecurityStructureFromSecurityId should fall back to tblSecurity for any id it cannot find in the tree. Get_SecurityData then becomes a simple call that takes the first element. The new securities-state test should cover this: it buys ACME and BETA and sells ACME through the dialog, and each trade must be stored against the security that was picked.